When the goods form auto-generates a product code and the service's uniqueness check fails for a reason other than the code being taken, such as a database error, the form keeps retrying and can hang. It should stop, tell the user why, and keep working.

The generator builds "HH" plus nine zero-padded random digits and asks _HangHoaService.CheckMaHangHoaIsNotExist(rd, 0) whether the code is free. It leaves the loop only on ServiceResponseStatusCode.Success. Every other status is treated as "taken, try again." As far as I can tell, a taken code comes back with the status left at Unknown. A failed check returns some other status, and a fresh random code cannot fix that, so the loop probably spins forever and freezes the UI.

I keep Success as the normal exit and keep retrying only on Unknown. Any other status shows rs.Description through ShowWarning and then breaks. That leaves the last generated code in place, and the save's own existence check decides on it later, so I don't add a second failure path here. The doc comment should say the loop retries while the code is taken. A test should stub the service to return an error status and check that the method returns after one warning, and that repeated Unknown responses followed by Success still give a fresh code.